The date-interval helper returns only the leftover hours, minutes or seconds, not the whole span: three days and five hours gives 5 hours instead of 77. Also, a download with IsDelete set never deletes the file afterwards. Both should behave as expected.

In the interval helper, types 2, 3 and 4 read ResultTime.Hours, Minutes and Seconds. Those are the component parts of the TimeSpan, so any whole days or hours above them are lost. I switch to TotalHours, TotalMinutes and TotalSeconds and cast to int. The cast truncates toward zero, which matches counting whole units. For very long spans, TotalSeconds could probably exceed int's range, so I should check whether callers ever pass spans like that. The test for type 2 over three days and five hours should now expect 77, not 5.

In the download routine, page.Response.End() runs right after stream.Close() and before the IsDelete block. In ASP.NET, Response.End aborts the thread, so file.Delete() is never reached and the catch probably swallows the abort. Moving Response.End to after the delete keeps the stream closed first and lets the delete run.